When a user types or pastes a path into the Open/Run application dialog instead of browsing, Apply ignores it and sends whatever was last picked with the file browser. If nothing was ever browsed, it sends an empty string. Apply should send exactly what the dialog currently shows, however it got there.

Right now the Apply handler builds two JSON payloads for the model, one for "@openapplicationdisplaypath" and one for "@openapplicationfield". It fills them from the static fields displayPath and fileName. Only browsing writes those statics. They are also shared across every instance of the dialog and survive after it closes. So text the user typed into BrowseBar, or a changed OpenRunDisplayPath, never reaches the model. A later dialog can even resend a file chosen in an earlier session.

The fix is to read OpenRunDisplayPath.Text and BrowseBar.Text at Apply time. That way the payload matches what is on screen. I could instead keep the statics in sync through text-changed handlers, but that adds more state to a shared static. Reading the controls directly is simpler. The statics stay for browsing, so I'll reword the comment to say Apply sends what the dialog shows.

I still need to check that the browse path writes the chosen file into both controls. Otherwise browsing alone would now send stale text. A test should cover three cases. Typing a path and clicking Apply sends that text in both events. Applying with nothing entered sends empty strings. A value browsed in an earlier dialog does not come back if the user edits the box.